The comments in the camera-file and multi-plane TIF code, and in the matching tests, point to the TIF readers as "005's" and to the source as "006 Form1.Index.cs". Those numbered labels mean nothing to a reader. The comments should name the real project and code, so people can find the readers the TIF layout is built to match.

The comment on ReadCameraFile says the multi-plane TIF is read "through 005's readers". The summary on the TIF writer says each IFD's values sit "where 005's structs read them". In the test file, the class header cites "006 Form1.Index.cs" and the BuildTif round-trip test labels its checks "005's readers". These numbers are probably leftover labels for separate project folders. They no longer lead anywhere, so someone checking whether the 1122-byte master or the 524-byte slave IFD lines up with its reader has nothing to look up. I'll replace "005's" with Index2, the project whose TIF readers and structs these are. I'll replace "006" with the PixelWrench2/Form1.Index.cs path, since PixelWrench2 is the namespace here.

This touches comments only. ReadCameraFile, BuildTif, WriteTiffPlane and the layout they describe stay as they are, so no new test is needed. The existing round-trip test, which reads the header, the second slave and a plane's pixels back through the readers, still pins the byte layout. Before finishing, I still want to grep for any other "005" or "006" references elsewhere in the project.